Extruding a sketch that has a filleted corner does not give a proper solid. Draw a rectangle, fillet one corner with a circular arc of radius 4, end the sketch and extrude it by 5. The result should be a closed manifold solid whose volume is the rectangle's area, less the piece the quarter circle cuts off, times 5. Today that does not reliably happen. Rounded profiles are an everyday modelling step, so filleted sketches need to extrude as cleanly as plain ones. A regression test should cover this case.

Where a sketch line meets its fillet arc, the joined curve keeps its direction but changes its parameter speed, so the knot is G1 and not C1. The span references for the curve's Bezier pieces hand back the whole curve through `Curve`. Whatever evaluates a span's end derivatives therefore evaluates the whole curve at the knot. It probably gets the derivative from the span on the other side, whose magnitude differs from this span's. Code that builds the extruded faces and matches their edges would then see tangents that do not belong to the span. That fits a solid that comes out open, or with the wrong volume.

My fix is to make `IwSpanRef.Curve` virtual and override it in `IwBezierSpanRef`. When either end's continuity, `bbk` or `bbl`, is `GeometricContinuity1`, the override returns a copy of the curve trimmed to the span's `Interval`. It keeps the curve's own parameters, so callers can go on using the same interval values. The copy is made the first time it is asked for and then cached. Every other span still returns the base curve. I could instead trim every span, or patch each caller that evaluates at span ends. Trimming everything costs a copy per span and changes behaviour where C1 knots already work. Patching callers means finding them all, and that still needs a look. Limiting the copy to G1 knots keeps the change narrow. A span with G1 at both ends uses the same single cached piece.

The test builds the rectangle and records its side lengths before filleting. It selects the vertex at the origin, runs the fillet command, and sets a circular arc with radius `new Distance(4)`. It pops the mode and calls `UpdateCurves`, as the viewport's redraw would. Then it ends editing and extrudes the selected sketch with `DistanceUp` of 5.

The test should pin down two things. `IsManifoldSolid` must be true. The volume from `ComputeProperties` must equal the longer side times the shorter side, less (1 − π/4)·16, all times 5, within 0.5. Using the measured sides means the check holds whatever size `RectangleSketch` draws.